The item-tap handler on the redirect options page is named for a ratings list it does not serve. Its error message also names a ratings list item type it never handles. The handler name and the message should describe the redirect options it actually uses. That way a failure report points at the real cause, and the handler matches the list it is wired to.

The handler is called RatingInfoListXaml_OnItemTapped, but it casts e.Item to RedirectOptionViewModel. When the cast gives null, it throws an InvalidOperationException whose text says it expected a RatingsListItemViewModel. Both names are leftovers that mislead anyone reading the code or a crash log. I am renaming the handler to OptionListXaml_OnItemTapped and making the message name RedirectOptionViewModel. The null check and the branching on the label stay as they are. The tap path is untouched: an exact, case-sensitive label match, and everything else falls to the School Bus branch.

The handler is probably wired up by name from the page's XAML, so the ItemTapped attribute there has to be renamed too. Otherwise the page will fail to load at runtime or at XAML compile time. The asset list pages are getting the same treatment, with AssetListXaml_ItemSelected becoming AssetListView_ItemTapped, and their XAML needs the same check. A test should tap a non-RedirectOptionViewModel item and assert that the message names RedirectOptionViewModel.